The motor controller in FixedUpdate and the AddVelocity ramp is hard to read. It copies literal values and fields into single-use locals with vague names such as myForce, myForceAgain, myMultiplier and rev before assigning them to the joint motor. The ramp value is called startForceVolume, which suggests a volume or the start force rather than the interpolated force. The code should read directly and name things for what they are, with no change to how the motor behaves.

Right now each motor branch pulls the hinge's JointMotor, sets a field, and writes it back. On the way it routes constants through throwaway locals. The path where the crank is not dragged uses rev for targetRev. The choke and idle branches (chokeVelocity check, isRunning false) use myForce and myForceAgain set to 0. The player-crank branch uses myMultiplier for 10000. None of these locals is reused, and the names hide the plain fact that the force is being zeroed or set to a fixed 10000. In AddVelocity, startForceVolume holds Mathf.Lerp(startForce, endForce, t). That is the ramped force at time t, not the start force, and it has nothing to do with volume.

I'll inline the constants and targetRev straight into the motor assignments. I'll rename the lerp result to rampForce. One alternative is to promote 0 and 10000 to named fields. But the crank force literal would then be a new tunable, and that is a bigger step than a readability cleanup. Inlining keeps the values exactly where they were used. The int-to-float conversion happens on assignment to force either way, so the values don't change. The ramp loop, its 0.2 rate, and the coroutine start are left alone.

The other scripts touched alongside get the same treatment: the scroll-close bool comparison and the WinController loops. No callers depend on these locals. A test should only confirm unchanged behaviour: zero force when below chokeVelocity or not running, 10000 force while the crank is dragged, and the force ramp lasting about five seconds.